The count of body boxes, nine, is hard-coded in several places: the array sizes, the shape creation loop, the collision-ignore loop, and the pose loop. Changing the number of boxes means finding every literal 9 by hand, and a missed one breaks silently. The count should be defined in one place.

Right now the boxRb and boxCol arrays are allocated with a literal 9. Separately, the loop that builds the "part" GameObjects, the loop that keeps the host's own colliders from pairing with our shapes, and the pose loop that places each boxRb all run to that same literal. If someone adds or drops a box and updates only the arrays, the loops either stop short or run past the end. I'll introduce a single BoxN constant, size both arrays from it, and bound every loop with it. A const also works as an array size in a readonly field initializer, where a computed value would be awkward.

I could bound the loops by boxRb.Length instead, but boxCol is indexed in the same loops, so one named count is clearer than tying everything to one array. The pose comment that lists the nine boxes by index still needs to stay in line with BoxN. I should also check other files for any remaining literal 9 that indexes these arrays. A test should check that exactly BoxN shapes are created and that each one gets a rigidbody and a collider.